The dialog-layout code in DynamicGUIDialog, and in several other dialogs and windows that work the same way, is hard to read. Nearly every access to a window's size or canvas area is wrapped in a redundant explicit cast, such as casting Size to Dimension or CanvasArea to BoundingBox. This clutters the layout arithmetic. The goal is to remove that noise and keep the computed sizes and positions exactly as they are.

In DynamicGUIDialog's layout code, every read of this.Size is cast to Dimension and every read of this.CanvasArea is cast to BoundingBox. That happens when computing nDiffWidth and nDiffHeight, when resizing to nNewWidth while keeping the current height, when passing the canvas top minus nBorderMargin as the drawer's start point, and when deriving nButtonPosition from the canvas width minus 80 and the margin. The casts carry no information. I'm relying on the property types already being Dimension and BoundingBox, which is why the assignment with new Dimension works. If that holds, the casts only hide the arithmetic, which is the part worth reading. So I'll drop them and leave every expression, constant and statement order alone, including the 100×100 provisional size, the 180 minimum width and the 80-pixel button offset. The behaviour stays identical.

The same pattern appears in other dialogs and windows, so I'll clean those up in the same pass. That covers the DB-record drawer dialog, the supplier and offered-article dialogs, and FlatFlagWindow's casts to VO.Window, VO.ScrollBar and VO.DialogWindow. I'll also drop the (Article)null argument where null alone is unambiguous. The one real risk is a cast that selects a hidden (new) member or resolves an overload. Before removing any such cast I still need to confirm that the declared type exposes the same member. A layout test should assert that the dialog's final width and the OK and Cancel button origins don't change.